The names of the browser action keys that tie toolbar buttons, menu items and shortcuts to actions are a mix of styles (Login, ViewFolders, ABOUT) and some do not describe the action they drive: the move action looks up a key about a folder transfer, and download looks up a similarly opaque one. Every action key should follow one descriptive naming scheme, so wiring controls to actions is easy to read and hard to get wrong.

Today the move action in this controller looks up its controls under BrowserActions.THRU_TO_FOLDER, download under THRU_DOWNLOAD and distribute under DISTRIBUTE. Elsewhere, keys such as Login, ViewFolders, Refresh and GoUp are PascalCase, while ABOUT, TRANSFER_MANAGER and OPTIONS are upper case. Because a control is classified under a key in one place and looked up by that same key in another, the THRU_* names hide which action a button actually drives. I am renaming the keys in the BrowserActions definition to one upper-case, action-describing set: MOVE, DOWNLOAD, SEND_THRU for distribute, LOGIN, SHOW_FOLDERS_PANE, NAVIGATE_UP, HELP_ABOUT, VIEW_TRANSFER_MANAGER and so on. I prefer a straight rename to adding aliases beside the old names, because aliases would keep both styles in use.

The risk is a mismatch. If the key where a control is classified and the key where it is looked up drift apart, the action silently gets no controls and the button stays inert. So every ClassifyControl call and every GetControlsForAction call across the project has to move in the same step, in this controller, the main form, and the help and tools controllers. The comments here that still name THRU_TO_FOLDER and THRU_DOWNLOAD need a look too. A test should confirm that move, download and distribute each receive the menu and toolbar controls registered for their keys, and that no key is left with registered controls but no action using it.